The repair history page has several problems. It stays empty until the page fires its load event, even when records already exist. "Export checked" asks for an export format before checking whether anything is selected. For free users it does nothing useful. "Delete all" clears only the page's own repair type instead of what the filter shows. Opening a record jumps to the wrong screen, and Word records go nowhere. Trial repairs are rejected as failed. History should show, export, delete and open records in line with what the user sees.

Today the history view model only fills HistoryFiles when OnPageLoaded runs, from the page-loaded command or after a delete-all. Records that already exist do not appear until that event fires. Calling OnPageLoaded at the end of the constructor, after the commands are wired, fills the list at once. The page event still refreshes it later, so I need to confirm OnPageLoaded can safely run twice.

ExportChecked first checks selectedAllExportConvertFormat and returns with "please select export format" when it is None. Only after that does it check whether anything is checked. A user with nothing selected gets the format message, and a free user is stopped before anything else happens. I am dropping the format gate here. The selection check comes first. After it, a user without a pro licence is handed on instead of exported for: to _gotoRepairVMBase.SafeExport with the checked items when the page came from a repair screen, or to the registration address through Utils.LoadTxFormSafeUrl when _gotoRepairVMBase is null, as it is when history is opened from the menu. The pro path after that point stays as it is. Whether it still needs a format elsewhere needs a look.

The delete-all handler passes the view model's RepairType, which does not match a filtered list. It should use _selectedHistoryTypeFilter?.RepairType, and fall back to RepairType.HistoryRepair when no filter is set. I expect that value to mean every type in DeleteAllFileByRepairType, but I need to check that before relying on it.

GetRepairVMBase returns _gotoRepairVMBase for Photo, Video and Audio, whatever the record's type. It falls through for Word. From the menu, that field is probably null. I will resolve the proper view model from the ViewModelLocator in Application.Current.Resources, meaning PhotoRepair, VideoRepair, DocRepair and AudioRepair, so the record's own type picks the destination. EXCEL, PPT and PDF still break out as before. Callers already have to handle a null result for those.

When opening a repaired file, equal FilePath and AvailableFilePath currently mean "repair failed, upgrade". A trial repair can leave the path unchanged, so I am exempting records where FileRepairHelper.IsTryRepair is true. The export-progress view model is also changing: DoneNum and NowNum are counted synchronously on both success and error, TotalNum comes from Files.Count, and the final status is posted to the UI thread. That keeps counts right when exports run from history.

Tests should cover these cases: a freshly built view model lists existing records; export with nothing checked shows the no-item prompt; a free user goes to SafeExport or to the register address depending on _gotoRepairVMBase; delete-all with and without a filter removes the matching types; a Word record resolves to DocRepair; a trial record with equal paths is not rejected.